The setup wizard forgets the folder chosen for emulator downloads, so it must be picked again on every run. It should be remembered between sessions in the wizard's own settings under the config folder. The wizard also needs to list a folder's files matching any of several extensions, such as images, regardless of case.

Today the helper class can list files by a single wildcard pattern, and it has a variant without extensions. Nothing persists the wizard's own state. The new Settings.SetupWizard.EmuPath1 field lives only in memory and starts empty. I am adding a ReadSettings/WriteSettings pair that keep EmuPath1 in an IniFile under Settings.Folders.Config, in a "SetupWizard" section. I am keeping it separate from GameEx.ini so the main front-end config is not cluttered. Callers still need to invoke these at startup and after the user picks a folder. Where they do that is probably in the form code, and it still needs a look.

For multiple extensions, a single wildcard pattern can't express "png or jpg", so I filter the "*" listing with a case-insensitive string.Compare on Path.GetExtension. Callers must pass the leading dot. The call GetFiles(folder, "*") should resolve to the existing string overload rather than recurse, because the non-params form wins. A duplicate extension argument would add a file twice, and order follows the base listing. Tests should check mixed-case extensions, a missing folder giving an empty list, and EmuPath1 surviving a write and read round trip.